When a Weapon is constructed without an explicit id, it gets the real id 1 instead of a "no id assigned" value. Weapons created this way can then collide with, or be mistaken for, the item that really has id 1. The default should mean "unassigned".

The Weapon constructor takes an optional `id` that defaults to 1 and passes it straight to the base constructor along with name, icon, stats, rarity and passive ability. A caller that leaves out the id silently gets 1. That looks like a normal, valid identifier, so nothing downstream can tell "no id given" apart from "this is item 1." The fix I want is to make the default a sentinel, -1, which cannot be mistaken for a real id.

I'm only changing the default on this constructor rather than adding an overload or a nullable id, because that keeps the signature and the call sites unchanged. I still need to check the base class's own default and how it treats the id. If the base assigns ids when it sees -1, or checks for "unset" some other way, this sentinel has to match. It's probably worth checking other equipment subclasses for the same default of 1. I also need to find any caller that quietly relied on getting 1. A test should build a Weapon without an id and assert its id is -1, and build one with an explicit id and assert that id is kept.